The output manager still uses the old template area names (Banner, SettingsFileName, MessageHeader, MessageFormat) and the property-reflection helper from Midarel.Common.Util. The project is moving to the shared VALRIVIA framework, where the template areas are Header, Type, Line and LineItem and the reflection helper lives. Other managers are being moved the same way, and this file must build against the new names. Every file it writes must stay the same as before: same areas read, same keys, same placeholder filling, and same cases where no file is written.

This manager writes files from template entities. In the settings-style writer it writes the Banner and SettingsFileName areas under key "-1". It stops there if Settings is Nothing. Otherwise it splits the MessageHeader "-1" value on "{" and looks up a MessageFormat template for each slot index. It fills each slot either from text or from a property on OutputVersion, read through Midarel.Common.Util.ReflectionUtils.GetPropertyValue. It applies the value/select mappings, formats, and turns literal "\t" into CRLF. A second writer reads the SettingsFileName area as a comma list. If the first field is SYSTEM, it takes the format key from a property of Settings.SystemSetting. It then looks up the MessageHeader template for that key and writes nothing if there is none.

The need is a rename, not a change in behaviour. The shared framework uses different enum member names, and the reflection helper is in a different namespace. The other managers are moving at the same time: H becomes Header, Instance becomes Line, ParameterList becomes LineItem, and Permissions and SystemTypes get new member names. So this file must use the same names, or it will not compile against the framework. I am changing references only. The mapping I use is Banner to Header, SettingsFileName to Type, MessageHeader to Line, and MessageFormat to LineItem. This keeps the same pairing the sibling managers use: the main line template becomes Line and its per-placeholder entries become LineItem.

I could add a local alias or keep a Midarel-side enum to limit the edits. That would leave two names for one concept while the rest of the project drops the old one, so I won't. I'll also qualify ReflectionUtils fully as VALRIVIA.Framework.Util.ReflectionUtils, the same way the sibling manager does, instead of adding an Imports. This keeps the call sites easy to search for and matches the nearby code. I still need to check that the framework's GetPropertyValue takes the same arguments (property name, then object) and behaves the same when a property is missing or Nothing. The trailing ToString would throw on Nothing either way.

While I'm in the value/select loops, I'll type the loop variable explicitly as String in both For Each statements. The body calls val.Split(","c) and compares av(0) to value. It is unclear from this file whether subValue's element type is always inferred as String. Typing it explicitly means Split binds at compile time and doesn't depend on inference settings. It doesn't change which entries match. Entries without a comma still throw on av(1), and the first "else" still wins.

The edge cases to keep are these. When Settings is Nothing, only the first two areas are written. The slot count is still one more than the number of "{" characters in the Line value. Slots with no LineItem template keep their split text. For a non-SYSTEM key, the lookup uses an empty key. When Line has no template for the key, no file is created. The Encoding handling must not change either: UTF8 is replaced with a no-BOM UTF8 in one path, and the template encoding is used as is in the other.

For tests, I would generate each file type from a fixed template set and settings. The output should match what the old build produced, byte for byte. That includes a SYSTEM-keyed template, a template with a value/select mapping and an "else" entry, a Settings-is-Nothing case, and a missing Line key where no file should appear. The template data files probably need their area identifiers checked too, so that they load into Header, Type, Line and LineItem.